Two small time-formatting methods in BaseLibrary, ToString and GetUTCtime, each store their result in a local variable only to return it on the next line. Tidy them so they return the value directly. The output must stay exactly the same. This keeps the code easier to read.

ToString builds a string from the UTC time formatted as "HH:mm:ss", a dot, and nanoseconds / 1000 as a six-digit number. It puts this in a local s and then returns s. GetUTCtime turns seconds and nanoseconds into ticks and adds the Unix epoch offset. It wraps the result in a DateTime held in utcCurrentTime and then returns that. Neither local variable is used anywhere else, so each one only adds a line. I will return the expressions directly. I am choosing this over a broader rewrite, such as changing the format string or the tick math, because the goal is a cleanup with identical results.

I am keeping the DateTime constructor as new DateTime(ticks) with no kind argument, so the kind of the returned value does not change. The other changes in this cleanup probably deserve their own look. To confirm nothing changed, a test should check ToString output for a known seconds/nanoseconds pair, including a case where the microsecond part needs leading zeros.